The segment-properties handlers in MainWindow use unclear names (fl, bcr, bcm, bbw, bcp), so the path-style and segment-type logic is hard to read and maintain. Give the class and its fields descriptive names without changing behaviour.

Today the properties panel builds an instance of the nested class fl, whose field bcr holds a SegmentClosure. That closure carries the segment s, the callback bcp that rebuilds the panel, and a WindowClosure whose only field, bbw, points to the MainWindow. OnPathStyleChanged and OnSegmentTypeChanged reach the window through chains like bcr.bcm.bbw. Those chains say nothing about what each hop is for. I'm renaming the class to SegmentStyleHandlers, SegmentClosure to SegmentTarget, WindowClosure to OwnerWindow, and the fields to target, owner, window and rebuildPanel. The comment that mentions bcp needs updating too.

I'm keeping the nested shape and only renaming, not flattening the chain into direct fields. That keeps this a pure rename and leaves the guards and the posted rebuild untouched. Both handlers still check _updatingProperties and compare the selection by reference, and they still return before BeforeEdit when the choice is unchanged. At the call site in ShowProperties I have to update the object initializer to the new names. Any other construction sites, such as the one that probably wires typeChoice, still need a look. A test should confirm that picking a different path style records one edit and posts a panel rebuild, and that reselecting the same style records none.